This form reads microscope and viewer state (selected element, current image, turret slot, objective lists, tube optic flags and positions, lens names) through state node accessors that already return properly typed values. The code still wraps every such read in an explicit cast, as if the accessors returned untyped objects. The casts add noise and make it harder to see which reads really convert between types. They can also hide a mismatch if an accessor's type ever changes. I want these reads to rely on the accessors' declared types, with the form's behaviour left exactly as it is.

Each state read in this form has the same shape: a value comes from a node's Get() and is cast straight to the local type. That covers SelectedElementID to int, CurrentImageID to int before it goes to GetElement, SlotPosition to uint, and TurretObjectiveMagnific and TurretObjectiveList to System.Array. It also covers CanDoTubeOptic and CanDoPortMag to Boolean, CurrentPosition and CurrentPositionPortMag to int, and sName to String. If Get() were declared to return object, every one of these casts would be needed. Since the node properties are typed, they only repeat what the compiler already knows.

The cost is small but real. A cast to the same type does nothing, yet a reader has to stop and wonder whether it converts something. It also overrides the compiler's judgement. If a property's declared type later changed, a reference-type cast would fail at run time, and a numeric cast could silently narrow the value. With no cast, a mismatch becomes a compile error. That is the outcome I want.

My plan is to drop the casts where the property's declared type already fits the local variable or parameter, and to touch nothing else. Before removing each one I still need to confirm its type. SelectedElementID and CurrentImageID should be int, or something that converts implicitly to int, because GetElement takes an int. SlotPosition should be uint. Both array properties need a type assignable to System.Array. A typed array such as double[] or string[] qualifies, so the later Length checks and indexing keep working. The Boolean and String reads need the matching property types. If any of them turns out to return object, or a wider numeric type, the build will tell me and that cast has to stay.

I am leaving the (double) casts on tubeOpticLens.Magnification.Get() in both magnification methods alone. They may be real numeric conversions, for example from float or decimal. Whether they are redundant needs its own look, and I don't want to mix that question into this cleanup. The casts that select node types stay as well: the conversion to ServerStateNode before indexing by nPos, and the conversions to ServerStateNode_TubeOpticLens and ServerStateNode_TubeOpticLensPortMag. Those downcasts from the indexer are required. The try/catch blocks, the lower-bound check on dMagnification, the unsigned upper-bound check on the slot, and the DMException handling around GetElement all stay as they are.

One edge case matters. Where the declared type is narrower than the local, for example a ushort slot going into uint, the implicit widening gives the same value the explicit cast gave, so nothing changes. Where it is wider, compilation fails and nothing silently shifts. The one thing that could change behaviour is a cast that is doing a real conversion today. Checking the declared types before each removal rules that out.

The compile is the main check here. After that, a test should pin down the observable results. The magnification and objective name read from the turret for a given SlotPosition should stay the same. The tube optic and port-mag magnification entries should still be set only when their CanDo flags are true. An out-of-range slot should still leave the name unchanged. The active image lookup should still take the element selected in the experiment tree when its ID is non-zero.